Three tests that play a raid alone each repeat the same seven steps by hand: the ones checking that a raid is lost when its monsters kill the player, that the Scout drone joins the raid, and that the med kit is refused at full HP and used once hurt. The steps open the co-op window, pick the Depot level and press quick start. Any change to that menu path means editing every copy and keeping them the same. The raid start should live in one place that all of these tests share, with no change in what they check.

Today `ARaidIsLostWhenItsMonstersKillThePlayer` and the Scout drone test in this class both start their raid the same way. They press the main menu's Pvp tile at `UINormalWindowRoot/UIMainMenu/.../Pvp/PvpGobj` and wait until `GameStart.Shown(HudType.winCreateRoomRaid)` is up. They then wait for a `WinRaidCell` whose `cellName.text` is "Depot" and press it. Next they wait until the title under `windowOther/topRightTitle/Title` reads "Outpost-Depot", and finally press `Buttons/BtnFastJoin`. The med kit test in another class repeats the same seven statements word for word, with the same assertion messages.

That repetition is the whole problem. If the menu's path or the Depot cell's name moves, three copies must be found and fixed in step, and a missed copy fails with a message that looks right but points at stale code. These steps also belong together: each test's own comments treat "a raid alone on Depot" as one setup, not as something it checks. So I want one method with a name that says what it does and a comment saying why Depot, which is the second level with three fights a day.

I'll put it in this class as a static method, `StartTheDepotRaidAlone`, next to the raid tests that use it most. It has to be `internal` so the med kit test in its own class can call it as `PveTests.StartTheDepotRaidAlone()`. It needs no instance state, since it uses only `GameStart`, `GameObject.Find`, `Assert`, `Array` and the inherited `Until`. I still need to check that `Until` can be reached from a static context here. The body is a straight move of the old statements, so the waits and the assertion messages stay the same, and a failure still says which step broke. I'm not adding parameters for the level name or title. Every caller wants Depot, and a general helper would only invite tests to spend fights on levels nobody has checked.

The method stops right after pressing quick start on purpose. What each caller waits for next is different. The lost-raid test waits for `CombatScene` with `PhotonTool.roundState == RoundState.Playing`. The drone test also needs exactly one `UavController`. The med kit test waits for `UIFightModeRaid.Inst` and the fight HUD. If the helper folded in a shared wait, it would either be too weak for some tests or too strict for others, so the scene-load assertion stays in each test with its own timeout and message.

One edge case to keep in mind: each call uses one of Depot's three fights a day, and the drone test's comment says as much. Moving the steps into a helper doesn't change how many times each test presses quick start, so the daily count behaves the same. But anyone adding a fourth caller should know the budget is shared. The drone test still runs its own drone-window steps and returns to the main menu before calling the helper, so the helper can assume the main menu is showing. Any new caller must make sure of that too. While I'm in the neighbouring round-time test, I'll also give the "player is not brought back" wait the same 10 ms sleep per poll that the minutes wait just above it already uses, since that mode's timer runs on the clock.

No new test is needed for the refactor itself. The check is that all three raid tests still pass unchanged and still fail with the same messages when a menu step breaks. That shows the helper does exactly what the inline copies did.